Two problems in quiz play. First, the player who opened the lobby still has to press A to mark themselves ready, although they are plainly taking part. Second, when two players vote in the same update on a one-answer round, the vote can be handled twice, so the round's reward may be given twice or an extra round skipped. The lobby should start with the main pad ready, and simultaneous votes should advance the round exactly once.

Today the lobby's `players` ready map probably starts all false, so the main pad has to press A like everyone else. I want pad One to start ready while A still toggles it, so it can un-ready itself. The lobby test should pin the starting values as true for One and false for the other three. It should then check that A on pad Two readies it, that a second A un-readies it, and that A on One turns One off, leaving Start to stay in ControllerSelect. The shared setup that presses A on every pad would then toggle One off, so it has to skip pad One.

The vote path is probably where the round advance runs once per vote that lands in an update, not once per round. Pressing pads one after another never exposes this, so `BothVote` has to press both pads in the same updates. The one-answer round test then votes with both pads together and asserts that the next round offers A, B and X. It also asserts that the inventory holds "key" exactly once, which catches the reward being given twice.